When the data upgrade from the HomeBase 3 Beta 1 release hits a bad ListItemLabel row, the failure is only logged. The upgrade sequence carries on and the upgrade is left half-finished. A failing row should instead stop the upgrade, with the error reaching the caller and the open work rolled back. The stored data version should stay unchanged so the upgrade runs again on the next start.

Right now the upgrade reads ListItemLabel through plain SQLite, so it can see columns the object model no longer maps. It then walks the rows, committing every 500, inside a try whose catch logs "Error upgrading data from Beta 1 release of HomeBase 3" and swallows the exception. A row with a NULL listitem makes the `(int)row["listitem"]` cast throw an InvalidCastException. The exception is caught and logged, so the upgrade sequence goes on, probably leaving whatever transaction was open hanging. I'll keep the log call and add a rethrow. Around the row loop I'll wrap the work in its own try so a failure rolls back the current HBTransaction before passing the error up. Batches that were already committed stay committed, so re-running the upgrade has to tolerate that.

The test inserts a label row with a NULL listitem and resets SETTING_DATAVERSION to 0. It then calls UpgradeData through CallMain, which wraps the error in a TargetInvocationException. The test checks that the inner exception is an InvalidCastException, that the version is still 0 and that the session is no longer in a transaction. It cleans up in a finally block.